The company contact control needs three new user-facing texts: a tooltip for its status display, a message for a locked e-mail button when there is no receipt confirmation, and a note for a missing edit right. It should also resolve the role manager from the application's current container, not the old service locator.

Today the constructor of FirmaKontaktControl calls ServiceLocator.Instance.GetRequiredService<IRollenManager>() and throws away the result. The call exists only so that a missing registration fails when the control is built, not later when roles are first needed. I keep that early-fail behaviour and only change where the lookup goes, to IoC.Container. Other places that still use ServiceLocator probably need the same change, and I still need to check that IRollenManager is registered in IoC.Container wherever this control is created, including in the designer.

The final wording for the status tooltip, the locked e-mail button and the missing edit right is not available yet. Each text is therefore "#" followed by its own name via nameof. These stand out clearly in the UI and survive renames. The import of lanneno.Qualifizierung is probably for the types that drive that status logic.

A test should check two things. Constructing the control without an IRollenManager registration in IoC.Container must throw. With a registration present, construction must succeed.